The clash checks that run before a course is saved are hard to read. In both the new-course branch and the edit branch, the query for courses on the same day with the same start time is called `Courses`, and the query for courses with the same end time is called `Courses3`. Neither name says what the query finds, and the "3" suggests a sequence that doesn't exist here. Please rename these so each name states which clash it detects. How the checks behave, and the messages users see, must stay exactly as they are.

The save path has two branches, one for a new course and one for an existing course. Each branch runs two LINQ queries over `SterlingService.Current.Database.Query<Course, int>()`. The first keeps courses on the relevant day whose `StartTime` differs from `_starttime` by zero minutes according to `DateTimeHelper.GetDurationinMin`. The second does the same for `EndTime` against `_endtime`. The new-course branch uses `App.selday` as the day. If any course matches, it shows `Res.Lang.ClassExisted` or `Res.Lang.ClassExistedEnd` and stops before saving. The edit branch uses `App.PublicCourse.Day` and also ignores a match whose `Id` equals `App.PublicCourse.Id`, so a course doesn't clash with itself.

The logic is fine. The names are the problem. `Courses` reads as "all courses", yet it is a filtered set of start-time clashes. `Courses3` carries a number that explains nothing. Since both branches reuse the same two names for slightly different filters, a reader has to open each query to learn what `Count()` and `Any()` are counting. The comments above the queries already spell out the intent: same start time of day counts as a clash, same end time likewise. The variable names should say the same thing.

I'll call them `SameStart` and `SameEnd`. They are short, they match the comments, and they read naturally in the conditions: `SameStart.Count() > 0`, `SameEnd.Any(...)`. I also considered pulling the two queries into a shared helper that takes a day and a time selector, since the branches differ only in the day source and the self-exclusion. That would be a real refactor, though. It would change the shape of the method and raise questions about deferred execution over the Sterling query, and the request is only about readability. A rename keeps the change mechanical and easy to review.

Each name is declared inside its own `if` or `else` block, so using `SameStart` and `SameEnd` in both branches causes no scope conflict. That was already true of the old names. Every reference has to move with its declaration: the `Count()` guard, and in the edit branch the `Any` lambda that compares `c.LazyValue.Value.Id`. A missed reference would fail to compile, so the compiler catches omissions. The `orderby` clauses, the `where` conditions and the message formatting with `ShortTimePattern` stay untouched. The queries remain deferred and are enumerated by `Count()` and, in the edit branch, then again by `Any()`, exactly as before. Other parts of this method or file may still use `Courses`-style names, which probably deserves a look, but only these four variables are in scope here.

Since behaviour shouldn't change, any test should confirm the existing rules still hold under the new names. Adding a course whose start time matches another on the same day is rejected with the start-time message, and the same goes for end times. Editing a course without changing its times still saves, because its own `Id` is excluded. Editing a course to match another course's start or end time is still rejected, whichever of the two sorts first.